The menu command class that restores a CUIX file from its backup is named `RestorCUIXMenuCmd`, with the "e" missing from "Restore". Its sibling commands are spelled correctly, so the typo stands out and makes the class hard to search for and easy to misspell when referenced. Please correct the class name everywhere it is used, tests included, so the codebase reads consistently. The command's behaviour should not change.

Right now `RestorCUIXMenuCmd` is a `CuiDlgMenuCmdBase` subclass. It is built from a `CuiObject` and passes `CUI_CMD_RESTORE_CUIX` to the base constructor. The context-menu builder adds it for `MenuGroup` objects, next to `ResetCUIXMenuCmd`. In this test file it shows up in two places: the list of menu commands paired with headers, and the restore test. That test checks that `IsDisable` is true on a freshly saved database and false once a changed save has produced `main.bak.cuix`. The name is simply misspelled. The enum value already says RESTORE, so the fix is to rename the class and its constructor. I am not adding an alias or an obsolete shim. The type probably isn't used outside this project, though that still needs a check.

Every reference has to change together: the class declaration, the menu builder, and both spots in these tests. If any reference is missed, the build fails, so the compiler will catch omissions. While I'm in that file, I'll also fix the local `strMessag` in the nearby `Execute` method, which has the same kind of typo. The tests should go on checking exactly what they check now: the header-to-command mapping, and the `IsDisable` state before and after a save that creates a backup. Only the type name they construct changes.